The sync status counts (incoming baselines, outgoing baselines, component changes) have their own test. It starts a separate server, creates two workspaces and two sandboxes, and makes, delivers and removes things that the deliver/accept test and the component-removal test in the same class already do. That is repeated setup and one more server per run. It also checks the counts in a made-up scenario rather than the real flows where they matter. I want each count checked inside the existing scenario, at the point where that state naturally occurs, and the separate test dropped.

Right now `TheSyncStatusCountsBaselinesAndComponentChanges` starts its own `Server("sync-status")` and puts a workspace on a stream. It creates a second workspace named "Theirs" and loads two sandboxes. It makes a baseline in theirs and delivers it to main, then makes one in mine. It asserts that mine sees one incoming baseline, one outgoing and zero component changes. Finally it removes the workspace's component through `SaveChangesToWorkspace` and asserts one component change. The deliver/accept test a few lines up and the component-removal test already set up almost exactly this state, so the extra test mostly repeats their setup.

Each count already has a natural place to go. In the deliver test, `MakeBaseline(mine, …, "Release 1.0")` runs before the Deliver All. At that point mine has exactly one outgoing baseline, so I can assert `NOutgoingBaselines` is 1 right there. Later, theirs is told about the incoming baseline through `GetIncomingBaselinesInformation`, and the test checks that the name is "Release 1.0". That is the moment to assert `NIncomingBaselines` on theirs is 1. In the removal test, right after `LocalRemovedType` is confirmed for the sandbox, I can assert `NComponentChanges` is 1.

The order of these checks matters. The outgoing count has to be read before the deliver, because after delivery the baseline is presumably no longer outgoing. The incoming count has to be read before `WorkspaceUpdateByAcceptOperation` runs, since accepting should drain it. Placing the incoming check after the existing assertion on the incoming list also means the cache has already been refreshed for theirs: `SetCurrentCopyFileArea(theirs, null)` has been called. The status is then read in the same state the list was read in. The component-change check belongs after the `SaveChangesToWorkspace` call and the removed-type check. It runs while the sandbox still reflects the removal, before the default-workspace assertions.

I considered keeping the standalone test and only trimming its setup. But the test's value was the three numbers, not its scenario. Putting the checks into the real flows also ties each number to the operation that produces it. I do lose two things. One is the zero-component-changes check. The other is seeing incoming and outgoing counts at the same time in the same sandbox. Those were incidental to the made-up setup, and the new checks pin the nonzero cases, where a wrong count would most likely show up. If the zero case turns out to matter, it could be added later as a one-line check somewhere with a clean sandbox.

To go with this, the class header comment, which lists what these tests cover, now says the sync status counts baselines and component changes "on the way". That matches the fact that the checks now live inside other scenarios. Once the test is gone, some helpers or usings it relied on, such as the `ParmsDeliver` types or `Single()`, may no longer be used in this file. I'll look, but other tests in the partial class probably still use them. The lock tests are getting the same kind of merge elsewhere, so this fits how the suite is being consolidated.

Together, the new checks should pin three things. The outgoing count is 1 just after a baseline is made in mine. The incoming count on the accepting sandbox is 1 just before it accepts. The component-change count is 1 once a component removal is saved to the workspace. Each of these must hold without a server of its own.